Mail merge does nothing useful today. Choosing Mail Merge from the File, Employees or Leave menu, or Mail Merge Letter from Benefits, opens the options form, which then fails. Users need to pick a letter template (a text file with «FieldName» placeholders) and get a letter for each active employee, or for one department or one person. The letters should be filled from the person's fields, written to one file next to the template, and opened.

Right now frmMailMergeOptions has an empty constructor and a ShowDialog overload that throws NotImplementedException. So every menu entry that reaches it breaks. I'll keep it self-contained. The form loads departments and employees into combos using the connection it is given. On OK it reads the template and picks people: the chosen person, a department's active employees, or all active employees. For each person it reads the PeopleFields row and replaces «ColumnName» with the value. A date is shown as a short date and a null becomes an empty string through Convert.ToString. The letters are joined with a form feed and written to "<name> merged<ext>" beside the template, then opened with Browser.Open. I don't want to drive a word processor. A plain text file with form feeds needs no other program, and the logon parameters are probably not needed. Edge cases: a missing template gives a warning instead of an exception, and a null person selection is skipped.

The test should go through all four menu paths, since each one has to reach this form. I'll seed three active employees and one inactive one. One active employee has a DOB and the others have NULL. Then I'll check the exact merged text. That pins down the date formatting, the empty replacement for null, the form-feed separators with none at the end, that inactive people are left out, and the output file name.